The second set of wave images is positioned from its RectTransform's half width and half height, but those two values are stored under each other's names. Width lives in the "height" field, height lives in the "width" field, and a comment asks readers to keep the swap in mind. This makes every placement and wrap-around line for set two hard to read, and easy to break when edited. I want set two's sizes named for what they hold, consistent with set one. On-screen positions, wrapping distance and scrolling must stay exactly as they are now.

In the setup code, set one reads its RectTransform width into waveDownOneWidthHalf and its height into waveDownOneHeightHalf, and uses them that way. Set two does the reverse. It puts `rect.width * 0.5f` into waveDownTwoHeightHalf and `rect.height * 0.5f` into waveDownTwoWidthHalf. Every x expression for set two then uses the "height" field, and every y expression uses the "width" field. The numbers come out right, since x really does use the width. Only the names are wrong, which is why the comment warns about the swap.

The result works, but it is a trap. Anyone comparing set two's lines with set one's sees `waveDownTwoHeightHalf - Screen.width * 0.5f` and will think there is a bug. "Fixing" that one line would move the wave. The setup for distanceTwoX, downTwoDefaultPos, downTwo1DefaultPos, upTwoDefaultPos and upTwo1DefaultPos all have the same inverted reading. So do the four wrap-around resets in the update loop for waveDownTwo, waveDownTwo1, waveUpTwo and waveUpTwo1.

The code suggests two quick fixes, and neither works. I could swap only the two assignments so each field gets the matching dimension. But then every use would pick the wrong value: x would be built from the height and y from the width, and the waves would move. I could also just improve the comment, but the misleading expressions would stay. The right move is to swap the names consistently. The width goes into waveDownTwoWidthHalf, the height goes into waveDownTwoHeightHalf, and every use switches to the other identifier. That leaves each expression computing exactly the same number as before. I'll replace the warning comment with a short note that set two is placed the same way from its own sizes. I'll also reorder the two field declarations so set two lists them in the reverse order of set one.

The risk is missing a use, or swapping one twice. If even one of the nine or so places that read these fields is left alone, that wave will get the wrong x or y for any non-square image. The effect may only show on a reset in the update loop, so it won't appear on the first frame. I'll check each line the same way. Wherever the name ends in HeightHalf it becomes WidthHalf, and the reverse, in both the x and y parts. distanceTwoX is a different case. It is built only from the width, and its value must not change, because the wrap test `<= -distanceTwoX` and the reset both depend on it. Set one's lines and the up-one lines use set one's sizes and need no change.

Both fields are private. Any other reads should be in this class, but I'll search the project to confirm nothing else, like a serialized field or reflection, refers to them by name. No other file should need editing.

A test should pin down that nothing visible changes. With a wave image whose width and height differ, the starting localPosition of all eight set-two and set-one waves must match the current values exactly. distanceTwoX must be unchanged. After enough frames for each set-two wave to pass `-distanceTwoX`, the reset position must also match. A square image would hide a wrong swap, so the test image has to be non-square.